When a crew voice line plays, nothing in the game's output says when it started, who spoke, or for how long. That makes it hard to trace a silent crew or lines that talk over each other. Each spoken clip should leave a log entry with the game time, the speaker, the real play duration and the line text, so that a headless run can check the clips play one after another.

Right now, after `source.Play()`, the code works out the real play time inline, as `it.clip.length / Mathf.Max(0.5f, it.pitch)`, and passes it straight to `ClipStarted` if there is a subscriber. No one outside that event learns anything. If nobody subscribes, or the crew goes quiet, there is nothing to look at. I'll compute that duration once into a local, log it, and hand the same value to `ClipStarted`. That way the log and the event can't drift apart.

The log line needs a fixed prefix, and its fields need to be easy to parse: `Time.time` and the duration go in, both formatted to two decimals with the invariant culture. On a German locale, for example, a comma decimal separator would break a regex that expects digits and dots. Using `Time.time` means game time, which is what overlap checks compare against. A test should run with a stub Piper voice and issue two crew orders. It should then parse every logged clip and assert a few things: a Helm line with a sensible duration, a Science line, and that each clip starts no earlier than the previous start plus its duration, with a small tolerance.